The Danish audit conversion code has fallen behind the model units it depends on. The events-and-observations planning kind, the error-notation-summary kind and the tree-item visibility enum now expose their singletons and values under different member names. The conversion step still uses the old names, so it no longer builds against the updated units. I want it to follow the current names and keep its behaviour unchanged: the same planning and summary models are found, the same decisions are migrated, and the extended-review checklist item is inserted at the same place.

This conversion step does three things against externally defined kinds. It fetches the events-and-observations planning model through `TMvPlanningModel.GetPlanningModel`, using the path "/root/years[1]/" and that kind's hard-coded form id. It finds the error-notation-summary tree item through `AuditManager.FindTreeItemMd` and, if the item exists, loads the summary model so the decision fields can be migrated. It inserts a new `TMvFormItemMd` for "reviewing-extendedreview-summery" at child index 6 of `YearTreeItemMD`, with the GUID {FE1D0256-C9BC-4D03-B4AB-6D5CAA678919}, type `itForm` and a visibility value. Each of these reaches into another unit by member name: `EventsObservationsPlanningKind.EventsObservationsId`, `ErrorNotationSummaryKind.ErrorNotationSummaryId` and `TVisible.tvDefault`.

Those names have moved. The sibling conversion files now use `ErrorNotationSummaryKind.btq` where they pass the error-notation kind, use `TVisible.vsNotSet` and `TItemType.itForm` for new tree items, and use `.Instance` on several kind and factory classes. This file has to match them. The events-and-observations kind becomes `.Instance`. The error-notation kind becomes `.btq`, a short, unclear name that I keep exactly as the other files spell it so all callers refer to the same singleton. The visibility becomes `vsNotSet`.

I could add aliases in the model units that keep the old names alive. I would rather not. The other conversion files already call the new members directly, and two names for one singleton would confuse later readers. Matching the names in place is the smallest change, and the control flow stays as it is: the null checks on `EventAndObservationsModel` and `ErrorNotationSummaryItemMd`, the "own-text" marker that makes the events step idempotent, and the index-6 insert all remain as they are.

The risky part is the visibility value. `tvDefault` and `vsNotSet` are not obviously the same thing. If `vsNotSet` is interpreted differently when the tree is shown, for example by falling back to a parent or country default in another way, the new checklist item could appear or hide differently than before. I need to look at how `TVisible` is consumed before I treat this as a pure rename. The start-planning head in another conversion file moves to `vsNotSet` as well, which suggests it is the intended neutral value, but that is an inference. The same check applies to the kind singletons: `HardCodedFormId()` on `.Instance` and `.btq` must return the same ids the old members did. Otherwise existing files would silently skip the events step or the error-notation migration, because both lookups simply yield null and the code moves on.

Other files in the conversion unit are already moving to the same names. I should search the whole project for any remaining uses of `EventsObservationsId`, `ErrorNotationSummaryId` and `tvDefault`, since any one left behind breaks the build. It is worth checking that the casts such as `(TMvPlanningModel.PlanningKind)` still apply to the renamed singleton.

A test should convert a Danish file that contains the events-and-observations model and the error-notation summary. It should check that the "own-text" and "editnotes" models are added once, and that running the conversion twice changes nothing more. It should check that the decision strings reach the summary model, and that the extended-review checklist sits at child index 6 with the expected GUID, type and visibility. A second file that lacks both models should convert without error and without those additions.